In the debug inspector GUI that draws a movie clip's skeleton state, the local that holds the MovieClipSystem singleton is named with a single letter, `c`. In a scroll view that also handles bones, slots and timelines, that name is hard to read and easy to mix up with other short names. Give it a descriptive name. Behavior must not change.

The drawing code inside the scroll view stores `MovieClipSystem.instance` in a local `c`. It then uses it to get the SkeletonAnim state, the bone flags, slots and timelines for `mc.skeletonId`, and later to call `GetFlags` when building the "Total Time ... Flags" label. `c` says nothing about what it holds. Nearby locals do have meaningful names (`skeletonAnim`, `flags`, `bones`, `timelines`, `boneLookup`), so the single letter stands out and makes the block harder to scan. I'll rename it to `system`, which matches the type. I'm not switching each call to `MovieClipSystem.instance` directly, because one cached local is shorter and keeps every read pointing at the same instance.

This is purely a rename within one method's scope. All five uses of `c` must change together, or the method won't compile. I still need to check that nothing else in the enclosing scope already declares a local called `system`, and that no later use of `c` further down the method is left unrenamed. No other file is affected. No new test is needed; the inspector should show the same labels and values as before.